When creating the location-on-map field fails on this page, the failure is silently swallowed and the field setup steps are quietly skipped. The error should instead reach the error page, as the J form already does, so that users and admins see what went wrong.

Right now the call to SPContext.Current.List.Fields.CreateNewField with "ESRI.ArcGIS.Mapping.SharePoint.Location" and ListConstants.LocationOnMapDisplayName sits in a try whose catch is empty. If creation throws, nothing is reported: locationField is left null, the field configuration steps get skipped, and the list ends up without a working location column and with no hint why. The existing comment describes exactly this swallowing behaviour.

The smallest fix is to rethrow in the catch with a bare throw, which keeps the original exception and stack trace, and to update the comment to say the error now goes to the error page, as in the J form. I'm leaving the try/catch shape as it is rather than removing it, so it stays in line with that form. The path where creation succeeds but returns something other than a LocationOnMapCustomField still gives null through the as-cast and still skips setup, so that case doesn't change. A test should force CreateNewField to throw and check that the exception reaches the page's error handling rather than the page carrying on.